Every time the ambient sound object is disabled and enabled again, OnEnable creates a fresh ambient event instance. The previous one is never reused, and in standalone runs a second copy starts playing. Re-enabling the object should keep using the instance it already has, so ambient audio never doubles or piles up.

Right now OnEnable in PlayAmbient creates a new FMOD instance into ambientStorm whenever EventName is set. When CatGame is valid it only creates the instance and leaves playback to StartAmbient. When CatGame is absent it creates the instance and calls start() right away. Nothing checks whether ambientStorm is already assigned, so each enable overwrites the field. The old instance is orphaned, and in the standalone branch it may still be playing alongside the new one.

The smallest fix is to add ambientStorm == null to both conditions, so creation only happens the first time. Releasing and recreating the instance on every enable would also work, but it churns FMOD instances and discards state for no gain. One edge case: if ambientStorm is a struct-like handle, the null comparison may not behave as expected, so I should confirm its type. A second edge case: a standalone re-enable after a stop will no longer restart playback, and I need to check whether OnDisable stops the instance. A test should enable, disable and enable the object again, then verify that one instance exists and at most one is playing.